An MLME-SCAN.confirm from a passive scan is not decoded into its PAN descriptors the way an active scan's is. A successful orphan scan confirm, which carries no result list, cannot be encoded back to bytes. Both scan types should decode and encode correctly.

The decoder for MlmeScanConfirm builds PAN descriptors only when Data.ScanType is 0x01, the active scan. A passive scan (0x02) reports PAN descriptors in the same layout, but its result list is left unparsed. The fix is to treat 0x02 the same as 0x01 in that branch. A separate decoding path for passive scans would only copy identical code. The existing ResultListSize > 0 check inside the branch still guards against empty lists.

On the encode side, StructToBytes takes the Status == 0x00 branch and reads Data.ResultListPanDesc.Length. For a successful orphan scan (type 0x03), which has no PAN descriptors, that field is probably null, so encoding throws. I guard the branch on ResultListPanDesc being non-null so that this case falls through to the later path, which I expect to produce only the fixed part. That needs a check.

The tests should cover two things. First, a passive frame with one descriptor decodes to the same fields as the active case, apart from the scan type. Second, a successful orphan confirm encodes to exactly as many bytes as the input.